A photo quest tied to a personality trait (for example "Smart") keeps that trait when saved and reloaded, but it also has to count only photos that show a cat with that trait. Today nothing confirms that photos of other cats leave the quest's progress unchanged. Without that, such a quest can be finished with any snapshot.

The current test, APhotoQuestKeepsItsPersonalityThroughAReload, boots with a "Photo" quest. It reloads the saved list through JsonQuestStorage and checks only that PersonalityTrait is still "Smart". It never checks that the trait matters once play starts. The likely risk is that the photo handler advances progress for any photo, or that the reloaded quest ignores its trait when it judges a shot. The fix needs a look at how PhotoQuest checks kitties on screen against the trait.

I'll extend the test and rename it to say it also counts only photos of that trait. I tap R01, open the photo panel through HUDPanel.ShowPhotoPanel and shoot with TakePhotoPanel.OnTakePhoto, then expect Progress to stay at 0. Next I set every KittyController in the current room to personalities "Smart", go back, shoot again, and expect exactly 1. The first assertion only means something if no cat in R01 is already "Smart" at boot. I should confirm that before relying on it. Driving the same room twice keeps the only difference to the cats' trait.